Tests that exercise code which shows a message box can only run inside the hosted plugin panel helper, because that helper is the only thing that dismisses message boxes and records their text. The updater tests now need to check that a failed download tells the user "The update could not be downloaded." and installs nothing. There is no host form in that case, so a message box would block the run. Any test should be able to auto-close message boxes and read back what they said, with or without a hosted panel.

Right now HostedPanel owns a WinForms timer with a 50 ms interval. On each tick it goes through Application.OpenForms, finds any form that has a private instance field named msgbox_text, stores that string in a private list, and closes the form. TakeMessages copies that list and then clears it. Dispose stops the timer before closing the host. All of this lives inside HostedPanel, which also builds a HostForm, a temp folder and a PluginPage. A test that only wants to call Update.DoUpdate(true) and check the error dialog would have to pay for all of that just to get the closer. The real problem is that two separate jobs are tied together.

I'll move the timer, the message list, the tick handler and TakeMessages into their own small internal sealed class that implements IDisposable. Its constructor starts the timer, so creating one is enough, and the updater test can write `using (var closer = ...)` around the call that shows the dialog. HostedPanel keeps its public TakeMessages and simply forwards to the closer. Its Dispose disposes the closer where it used to call Stop, so existing panel tests keep working unchanged. I considered a static helper, but a static closer would keep running across tests and share one message list between them. Tying it to an instance with a clear lifetime avoids that.

A few edge cases need care. The closer only works while a message loop is pumping. That is fine for modal MessageBox.Show, since the modal loop dispatches WM_TIMER, but the timer has to be created on the UI thread that shows the box. If the box appears before the first tick it simply waits up to about 50 ms. The list is touched only from the UI thread through the WinForms timer, so no locking is needed. Disposing the timer instead of only stopping it also frees the handle. The field lookup by name stays exactly as it is now.

The new updater test should delete the release zip, run DoUpdate(true) inside the closer, and check four things. DoUpdate returns false. Exactly one message was captured, with the text "The update could not be downloaded." LastError is UserAbort, and app.txt still reads "old". The existing hosted-panel tests, such as the invalid Vref one, confirm that forwarding TakeMessages still returns what the panel showed.